The game's static state is exposed under awkward suffixed names: the destroyed-block counter is `Game.Count1` and the death flag is `Game.IsMortality1`. The suffixes exist only because the plain names are already taken by a private field and an instance method. Callers and tests have to remember which spelling is the public one, and another class carries its own unrelated `Count1`, which makes it unclear which counter is meant. The public names should become `Game.Count` and `Game.IsMortality`, and the duplicate should go. Behaviour must not change: scoring, win detection and redrawing of the info panel stay the same.

Today `Game` keeps the number of destroyed blocks in a private static field called `Count`. The public static `Count1` property wraps that field, and its setter also calls `DrawPassInfor()`, so the info panel redraws whenever the count is set through the property. The death flag works the same way. `IsMortality1` wraps `isMortality`, because `IsMortality()` is already the name of the instance method that sets the flag when `Life <= 0`. A separate class also has an instance `Count1` that wraps its own private `count`. The collision code in that class increments the private field and then `Game.Count1`, so the property looks redundant there.

The fix is a rename chain. I free up the plain names first, then move the public surface onto them. The private field becomes `count`, which matches the `isWin`/`isMortality` style. `Count1` becomes `Count`, with the setter and its redraw unchanged. `IsMortality1` becomes `IsMortality`, and the method becomes `CheckMortality`, a better verb name for something that checks and sets. I could leave `Count1` as an alias beside the new name, but two spellings for one value is exactly the confusion I'm removing.

Every internal use has to follow. The pass-advance reset, the win check in `StatisticsWinners`, the panel text, the call in the life-loss branch, and the `StartInput` loop condition all need updating, along with the comment next to the collision increment. The pass-advance reset writes the field directly and skips the redraw, and that stays as it is. Before dropping the other class's `Count1`, I still need to check that nothing else in the project reads it. The tests only need the rename. They should still show three things: one hit moves `Game.Count` from 0 to 1; `Maxcount - 1` does not win while `Maxcount` with lives left does; and remaining blocks plus `Game.Count` still add up to 90 after a long run.